Play and Stop each build the same chain of worker threads by hand, so each new fade waits for the one started before it. The copies could drift apart. The ordering of fades should live in one place so both calls share one rule.

Right now Play stores FileName and then builds a thread that joins the previous last_thread before running PlayTrack(fileName). Stop builds the same kind of thread, but it runs StopTrack. In both cases the new thread is stored in last_thread and started. The only difference between the two blocks is the work done after the join. I want to pull the shared part into one private static helper that takes a ThreadStart. Play then passes a lambda that captures fileName, and Stop passes StopTrack directly. The helper is static, so last_thread, and StopTrack when used as a method group, probably need to be static already. I still need to check that. I prefer this to keeping two copies, because any future change to the chaining, such as how the previous thread is awaited, would otherwise have to be made twice.

Behaviour should stay the same. Each fade still runs on its own thread and still joins the one started just before it. The first call still finds previous null and starts at once. FileName is still set on the calling thread before the fade is queued. A test should check a few things. A Play followed quickly by a Stop should run PlayTrack to completion before StopTrack starts. Successive Plays should fade in the order they were called.